The friend constructors in the social code use confusing parameter names. The base class takes a `firstFirstName`, and the with-app subclass uses `name`, `levelScores` and so on. Names should be clear and consistent so that callers using named arguments read naturally. Behaviour must stay the same.

Today `SocialFriendGeneric` takes `firstFirstName`, which is clearly a naming slip. `SocialFriendWithApp` passes its own `name` parameter into it, and it also uses `highestLevelCompleted`, `levelScores` and `levelStars`. The assignments are correct. Only the parameter names are awkward or inconsistent with each other. I am renaming them to `firstName`, `highestCompletedLevel`, `scores` and `stars`. The properties `HighestLevelCompleted`, `LevelScores`, `LevelStars` and `ProfilePicture` keep their names, and the subclass keeps passing `hasApp: true` explicitly. The base `hasApp` also gets a default of false, so friends without the app can be built more simply.

Renaming parameters in C# is source-breaking for any caller that uses named arguments, such as `name:` or `levelScores:`. Those call sites probably exist elsewhere in the social code and need a look so they use the new names. Positional callers are unaffected. A test should construct both types and check that every property receives the value that was passed in.